The puzzle job test that opens the New York picture scrolls the carousel twice in a row to get the picture centred. ScrollTo should centre a picture reliably in a single call, so tests don't need duplicated calls to work around its limited drag budget.

ScrollTo drags the carousel toward screen x 320 until the picture is within 20 pixels of it. Each drag is clamped to 250 pixels, and the loop gives up after 10 iterations. For a picture far along the carousel, such as newyorkPicture, 10 drags are probably not enough. Each drag covers half of dx on either side of 320, and inertia or snapping may eat into the distance. So the test calls ScrollTo twice, which amounts to 20 attempts anyway.

I'd rather raise the iteration cap to 20 inside ScrollTo than keep the duplicated call. That way every caller gets the same budget, and the distance check still stops the loop early once the picture is centred, so nearby pictures cost nothing extra. I'm keeping the clamp and tolerance as they are. With that, the second ScrollTo call before tapping newyorkPicture can go. The test should still show the tap landing on the centred picture.